The rollback tests in JobTests no longer match how a restored launcher behaves. When a rollback restores VelveVio and there is no Studio to open, the launcher starts in the tray and then returns to the tray once it is ready. That produces more "launcher_background" events than the tests count. As a result, the later waits fire at the wrong moments, and the first test can look up the restored process too early. The tests should follow the real event sequence so they are reliable.

The tests rely on Harness.WaitEvent with an occurrence count to sequence their steps. In the recovery test, after "--rollback" and "rollback_completed", the test waits for the third "launcher_background". After a plain recovery run it waits for the fourth, and after the tampered-launcher "teltedor://open" run it waits for the fifth. A launcher restored by rollback with nothing to open now signals background twice: once when it starts in the tray and again when it goes back there once ready. Each rollback step therefore contributes two events, not one, and the old counts fall one or two short. The waits return while the launcher is still settling, and the following "--shutdown" or process lookup races it.

I am updating the counts, not loosening the waits, because the ordinals are what make these tests deterministic. The sequence becomes 4 after the first rollback, 5 after the plain recovery run (which still adds one), and 7 after the tampered rollback, which adds two. I am adding a short comment explaining why a restored launcher emits the extra event, so the next reader does not "fix" the numbers back.

In the first test, the code grabs the restored VelveVio process and waits for its Italian failure window straight after checking ProductVersion. Nothing ensures the restored launcher has reached its ready state first. I am adding a wait for the second "launcher_background" before Process.GetProcessesByName, so that Single() finds exactly the restored instance. The tests should pin the exact occurrence counts. A launcher that emitted fewer or more background transitions after a rollback would then show up as a timeout or a premature shutdown.